The consequence that pays the player a dowry at the end of the marriage dialogue is called HMoney, which says nothing about what it does. Rename it so its purpose is clear, with the dialogue still paying the dowry exactly as before.

In this file, the mfywicmstage30 line ("I think weddings can be done in a castle, town or village...") passes HMoney as its consequence. The comment above it notes that HMoney runs only after Success2 on the agreeing path. The method pays gold by the player's clan tier and shows the "received ... as a dowry" message. The name HMoney hides that purpose, and the method's definition carries a non-English comment to explain it. I am renaming it to Dowry, because that describes what it does and matches the message text.

This is a pure rename. The dialog ids, the text, the priority of 100 and the null condition all stay as they are. The sibling dialogue setup and the method definitions elsewhere get the same rename, so every reference has to change together, and the comment should use the new name. A build should confirm no stale HMoney reference is left. A quick playthrough of the agreeing path should still show the dowry message once.